Several test-fixture builder helpers take parameters that every caller passes with the same value. In this pack, every call to the sprite-animation helper passes `false` for whether the animation starts active. That flag adds noise and suggests a choice that never happens. The helper's signature should only carry what actually varies, and the built objects must come out exactly as they do today.

The `Anim(GameObject parent, string name, bool active)` helper creates a child sprite and adds a `SpriteAnimation` to it. It fills `spr` with two blank frames and then calls `SetActive(active)` on the game object. Every call site passes `false`: the player's MovingH, MovingV, MovingD and Explode, and the enemy's Pop destroy animation. So the parameter never varies. I'll drop it and have the helper always deactivate the object. A default argument would keep the illusion of a choice nobody makes, so I'm not using one. It's the same cleanup happening in other builders: FighterPack's always-zero x, MarblesPack's always-0.5 x, RPGPack's single-column menus, and the walker's camera now being read from `game.cam`.

Every caller in this file has to drop its trailing `false`. I should grep the project for any other `Anim(` caller that passes a value. The method is private static, so that is probably none. Behaviour must not change. Animations start inactive, the bubble and the enemy renderer still get set inactive separately, and the sprite names and frame counts stay the same. Any test that checks these animation objects start inactive until triggered should keep passing as it is.